When a call passes one of the enclosing method's own parameters straight through as an argument, as in f(p), the editor treats that argument as having no source. It cannot be removed or edited like any other argument. Parameter arguments should get the same handling as other arguments.

Right now argumentRemover special-cases arguments of kind NodeKind.argument and returns null. Its doc comment justifies this by saying a parameter of the calling method has no source node of its own. The evaluator makes the same assumption: for NodeKind.argument it returns the value from _arguments at once, with a comment saying there is nothing to report. But a reference to a parameter at a call site is written in the source like any other expression, so it should probably carry a RemoveProvider. The special case throws that away.

I'll drop the special case. Parameter arguments then go through the same walk as everything else: it climbs Parent until it reaches the remover directly under call.RemoveProvider. The loop already stops on a null remover or a null Parent, so if a parameter argument really has no remover, the function still returns null. In the evaluator, the argument case should set result and break, not return early. The parameter value then probably goes through whatever shared handling follows the switch, which I still need to check. A test should evaluate a method that calls f(p) with its parameter p. It should confirm that argumentRemover gives a non-null remover sitting under the call's own remover, and that the argument's value is still taken from the right position in _arguments.